When the map's distance units are feet, the calculation writes X, Y and depth-like values scaled by 3.2808399, as if it were converting metres to feet. The coordinates are already in feet. Feet-based maps should get the raw values, with no extra scaling.

In the AWAS calculation code, `mconv` is set to 3.2808399 whenever `Map.DistanceUnits` is `esriFeet`. Distances and coordinates are multiplied by it, so a feet-based map gets its values converted a second time. The test fixture builds its `MxApplication` with "esriFeet". Its expectations encode the bug as `70 * Feet`, `35 * Feet` and so on, using a local `Feet` constant. The fix is to make the feet branch leave values unscaled, with `mconv = 1`. The whole unit branch could go, but the else branch has its own handling, which I keep, so I only neutralise the feet factor.

In the test I drop the `Feet` constant and expect plain values: 70.0, 10.0, 80.0 for the off-grid well at (70,55), and 35.0, 45.0, 80.0 for the first feature. The grid-derived values (-1.0 sentinels, 50.0, 87.0) carry no unit factor and stay the same. The assertions should pin down that feet maps write their coordinates untouched, both for the selected well and when the selection is cleared.